After deleting a saved kifu record, the comment field still acts on the deleted record. Typing a comment and pressing the set button should do nothing, because no record is selected. Today it can write to a slot that is gone and corrupt the saved record count.

The delete handler shifts every later record down one slot with SaveData.UserKifuRecord, blanks the last slot, and calls GenerateKifuSlot. It never clears the current selection. nowKifuData and nowKifuLocalUserData still point at the entry that was just deleted. kifuCommentSetButton probably only checks that a selection exists before saving, so a comment entered next writes to a stale entry. That most likely restores a record, or overwrites one that moved into its slot.

I want to clear both fields to null inside the delete path, before GenerateKifuSlot runs. I prefer this to adding extra checks in every button that uses the selection, because a deleted record should simply leave nothing selected. I still need to check that kifuCommentSetButton and the other users of nowKifuData handle null without throwing.

The test starts with two records. It taps the second one, deletes it, waits a frame, and then sets comment "X". It asserts that SaveData.UserKifuCount stays at 1.